In the TELMEREX net worth report, the life insurance cash value is shown as an other-asset row, but it is left out of the other-assets total and the total assets. When there are no personal assets, a positive cash value row disappears. When there are personal assets, other-asset percentages can add up to more than 100. The cash value should count in both totals so the row always appears and the percentages add up.

Right now the totals method sums only the personal asset row amounts into _totalOther, and _totalAssets is _totalSavings + _totalRetirement + _totalOther. CreateOther still adds a cash value row through AddOtherRow, and AddOtherRow skips any row unless _totalOther > 0 and amount > 0. It also divides amount by _totalOther. So with no personal assets the cash value row is dropped. When personal assets exist, the cash value gets a percent of a total it isn't part of, which pushes the group past 100. The existing comments describe this behaviour as if it were meant, but the report is just wrong. I could special-case the guard in AddOtherRow, but that would leave the percent denominator and total assets wrong too.

The better fix is to add the husband's and wife's cash values, from _silverCalcData.InsurancePolicy.GetCashValue(true, …), to _totalOther after the personal asset loop. _totalAssets is computed from _totalOther afterward, so it picks the cash value up with no further change. I'll reword the comments in both places. The call arguments probably should match what CreateOther uses for the row amount, and that still needs a look. If they differ, the percents won't sum to exactly 100. Tests should cover three cases. With zero personal assets and a positive cash value, the row is present at 100 percent. With mixed assets, the other-asset percents sum to 100. Total assets should include the cash value.